Two values that go out with order data are wrong. First, the title type in the order item query is reversed. Books whose publisher has collection enabled come back as "Regular", and all others come back as "Collection". Collection-enabled titles should read "Collection" and the rest "Regular". Second, when a putback records a shipment, the stored total shipment weight is only the first package group's per-package weight. The package count is ignored, so multi-package shipments are under-recorded. The stored total should reflect that group's per-package weight times its number of packages, and the logged statement should match.

The order item query builds TitleType with a CASE on pref.collection_enabled. Right now a value of 1 yields 'Regular' and everything else yields 'Collection', which is the wrong way round. A title whose publisher has collection enabled should be labelled 'Collection', and any other title, including one whose publisher has no preference row or a different value, should fall to 'Regular'. Swapping the two branch literals fixes this. I would rather not negate the condition, because leaving `= 1` as the test keeps the ELSE as the default for missing or null preference data. That default is what "Regular" should mean.

In the shipping insert, @TotalShipmentWeight is set from the first container's first package group, taking only dblPerPackageWeight. The comment there even says it is stored "without multiplying by the package count". @TotalShipmentPackages already uses intTotalNumberOfPackages from the same group, so the total weight should be that per-package weight multiplied by the same count. I'll do the multiplication inside the Convert.ToDecimal call, so the decimal conversion stays as it is. I'm not summing over all groups and containers. The rest of this insert reads only the first group, and the package count column does the same. Staying consistent with that keeps the change narrow. Whether multi-group shipments should be aggregated is a separate question that I'd probably flag rather than fold in here.

The log string for this insert is built separately from the parameters, and it is never executed. It has its own copy of the weight expression, so it has to get the same multiplication. Otherwise the log would show a weight different from what was actually written. The comment above the parameter must also stop describing the old behaviour. One edge case: a zero package count now yields zero weight. That seems consistent with recording zero packages, but it is worth keeping in mind.

Tests should pin down both points. For TitleType, the test gives one book's publisher a preference row with COLLECTION_ENABLED = 1 and leaves another book without one. It then asserts "Regular" and "Collection" in item order. For weight, the test runs a putback with a known per-package weight and a package count of 2, then asserts that TOTAL_SHIPMENT_WEIGHT equals the product rather than the single-package weight.